The user-authentication data access code builds its login-name and user-id query parameters with a `columnDataType:` named argument. The parameter factory's `Create` method now calls that argument `parameterType`, so these calls no longer compile. Authentication lookups by login name or id need to build again without changing what they do.

In the authentication lookup, when `loginName` is not blank or `userId` is not null, I build a parameter through `GetDbCommandParameterService().Create`. I pass a name made from `whereClause` and the mapped column name, then the value, then `false`, then the type as a named argument: `NVarChar` for the login name and `UniqueIdentifier` for the id. The `Create` signature's named argument for the type is now `parameterType`, and the value argument elsewhere is `value`. The old names `columnDataType` (used here) and `databaseColumnType` (used in another caller) no longer match. I only rename the named argument. The positional arguments, column types and conditions stay exactly as they are.

I could switch these calls to positional arguments instead, but I'd need to check the parameter order first. Naming `parameterType` keeps the call readable and matches the other call sites I'm updating. Other callers of `Create` probably still use an old argument name, so I should search the solution for `columnDataType:` and `databaseColumnType:`. Behaviour doesn't change. A compiling build, plus an existing lookup test by login name and by id, is enough.